On the assassin inventory screen, item actions run several times after the screen has been opened more than once, because handlers pile up. Also, after an item update, the list shows only equipped items instead of the player's whole inventory. Each action should fire once, and the refreshed list should show every item the local user owns.

Right now, `OnScreenActivate` calls `EnableListeners` with no matching unsubscribe. Each activation adds another copy of the same handlers. `DisableScreen` deactivates the game object and then calls `EnableListeners` again, which also stacks handlers. The screen init subscribes `OnInventoryItemUpdate` to `m_inventoryListHandler.ItemUpdate` with `+=` every time, so repeated inits give duplicate callbacks. I could track a "subscribed" flag instead. Calling `DisableListeners` right before `EnableListeners`, and doing `-=` before `+=` on `ItemUpdate`, is simpler. It is idempotent and also works on the very first call, when nothing is subscribed yet. `DisableScreen` will reset the listeners this way and stop calling `SetActive(false)`. Whatever hides the screen probably needs a look, so it isn't left visible.

In the item-update refresh, the list is rebuilt from `UserProxy.GetEquippedItems(false)`, which drops unequipped items. I'll rebuild it from `Social.LocalUser.ItemList.ToList()` so it matches the full inventory. A test should open and activate the screen several times, then confirm one update fires `OnInventoryItemUpdate` exactly once. It should also confirm the refreshed list includes unequipped items.